When the buy-work dialog is open, the dialog controller still reports that no dialog is showing, unlike every other dialog it creates. Code that checks DialogOn can act as if nothing is open. The buy-work dialog should count as showing, like the others.

Every Create method in DialogController except CreateBuyWorkDialog sets dialogOn, and the field's comment admits that one exception. That method fills the UI (ShowWorkLevel, ShowWorkBuyMatsu, ShowWorkBuyMoney) and subscribes OnClose to DestroyShowingDialog, but never raises the flag. DestroyShowingDialog clears it on close. The result is that DialogOn reads false while the buy-work dialog is up, so callers that guard on it probably let input through or stack another dialog on top. I'll set dialogOn = true in the same place the other Create methods do, after the UI is filled and before the close subscription. Then the comment can drop the exception.

Since the close path already clears the flag, nothing else in this file should need to change. Callers that may have worked around the old behaviour still need a look. A test should open the buy-work dialog and check that DialogOn is true, then close it and check that it is false again.